The material editing panel and its pad variant need to keep loading a room product's texture rotation and horizontal and vertical offsets into their sliders now that the product model stores those values with a wider numeric type. Today those assignments no longer build, which blocks texture adjustment in the panel.

While restoring a product's state, ChangeMatNodePanel assigns roomProduct.TexAngle, texOffsetX and texOffsetY straight to RotateSlider.value, MoveHorizonSlider.value and MoveVerticleSlder.value, and then mirrors the truncated int into the matching input field. The slider value is a float, and the model fields are probably becoming double elsewhere in this change. C# does not convert double to float implicitly, so these three assignments stop compiling. I could narrow the model fields back, but keeping the wider type there is probably deliberate for storage. The slider API is fixed at float. So the right fix is an explicit float cast at the point where the view reads the model.

The precision lost is irrelevant for an angle or a percentage offset, and the text still shows the truncated int of the slider value. ChangeMatNodePadPanel has the same block and needs the same casts. Any code that writes slider values back into the model widens from float to double implicitly, but it still needs a look. A test should load a product with nonzero angle and offsets and check that the sliders and their texts match and that setState ends false.